TAMessageBox has two problems. Showing a box before the main application host is set fails, because the code assumes the host exists. And if a plain box opens while a mirrored (request-sending) box is still up, the mirrored box's close notice is lost when it finally closes. Both should work, and the tests should cover both.

Right now the shared show path reads CalroVex.MainApp.App.InvokeRequiredForUI directly, so it probably throws when App is null, for example early in startup. I'll guard that check and fall through to calling ShowMe directly. The second bug comes from SendRequest being static and set by each public entry point before ShowMe runs. A nested plain Show resets it to false, so when the outer mirrored box closes it reads the wrong value and skips its close notice. ShowMe should capture the value when it starts and send the notice based on that, rather than re-reading the shared field. I'd rather keep the static field than rework every entry point's signature.

The test should pin both cases down. First, set MainApp.App to null, show a plain box through the simple Show(text, caption, buttons, icon) overload, and expect No with no trace lines. Then reinstall the host. Second, use a one-shot Timer that fires while the mirrored box's modal loop is running. It shows an inner plain box, clicks OK, and then arranges the Cancel on "Mirrored". The assertions expect Cancel and the mirrored box's trace lines, close notice included. Clicking a plain MessageBox probably needs a WM_COMMAND post, which the click helper still needs a look to support.